The file refers to standard library types through fully qualified names, for example System.Collections.Generic.Stack in the help form's history field and System.Text.RegularExpressions.Regex in the bounty mission check. The banner and notice test is also written as nested static System.Linq.Enumerable calls, so it has to be read from the inside out. This makes the code hard to read and review. I want it tidied so these spots read naturally, with exactly the same behaviour as today.

Right now BoardHelp declares its history as a System.Collections.Generic.Stack<int> with the full namespace spelled out. In Bounty, the mission detection calls System.Text.RegularExpressions.Regex.IsMatch on the normalised objective. It ORs that with a chain of Enumerable.SelectMany, Select and Any, all written as static calls. That chain splits hud.Banner and hud.Notice on '\n', runs each line through Situation.Norm, and checks each line for the three exact notice texts. The logic is correct. It just reads badly, because the order of operations is the reverse of how the text reads.

The fix is to add using directives for System.Collections.Generic, System.Linq and System.Text.RegularExpressions. Then I can shorten the names and write the banner check as a fluent chain starting from the array. I could also pull the chain out into a helper method. That would go beyond a readability pass, though, and the fluent form is already short enough to stay inline. The regex pattern and the three literal strings must stay character for character the same, and so must the short-circuit order: the regex is tried first, then the banner lines.

One risk is name clashes. If some type in the project is called Stack, Regex or similar, the new usings could make references ambiguous or bind them to a different type. I need to build and check that. Extension method resolution for SelectMany and Select on a string array should pick System.Linq as before. Existing tests for bounty mission detection should keep passing unchanged. That covers an English objective, a German objective, and a multi-line banner whose second line is "kopfgeldmission gestartet". No new tests are needed.